When the user tries an action in the drive navigation view without being connected to a drive, the "please connect to a drive" warning should show as an ordinary warning dialog that displays its text content. It should no longer be raised through the modeless-warning path with an unknown display method and extra trailing arguments.

The view currently calls _messageWindowService.ShowDialog with DialogType.ModelessWarningMesage. It builds a DialogConfiguration whose content display method is ContentDisplayMethod.Unknown and passes two trailing nulls after the configuration. The message is plain translated text: the warning title and the SelectAndConnectDrive text. So Unknown does not describe it, and the modeless variant with its extra parameters does not fit how the dialog service is now used across this module. Related code in the module is being moved to other enum members too, such as DialogType.GeneralInfo, MenubarCategory.File and DataSourceType.Drive. That suggests the dialog and enum APIs these call sites target have changed.

I will switch to DialogType.Warning, mark the content as ContentDisplayMethod.Text, and call the ShowDialog overload that takes only the type and the configuration. The title, text, GUID and OK button stay as they are. I still need to check that this overload exists and that the plain Warning type behaves acceptably. A test should pin down that the not-connected case calls ShowDialog once, with Warning, Text and the MESSAGE_BOX_NOT_CONNECTED_PLEASE_CONNECT id.